Suppliers, customers and stores each have their own address members and their own GetShippingAddress overloads, but nothing ties them to one shared shipping-address contract. Address formatting code can't treat a supplier the same way as a customer or store, and the supplier's declared contract isn't backed by its members. I want Supplier's address fields, phone and fax numbers, and both GetShippingAddress overloads to count as that shared contract, so code that formats or handles shipping addresses can take any shippable object without knowing its concrete type.

Supplier already exposes Address1, Address2, City, Country, FaxNumber, PhoneNumber, State and ZipCode as Overridable properties. It has two GetShippingAddress overloads. The parameterless one passes AddressType.Standard to the other, which hands Me and the type to AddressUtility.GenerateShippingAddress. The class header declares an Implements clause, but none of these members say which interface member they fulfil. Visual Basic matches interface members only through explicit Implements clauses, never by name, so today these members do not satisfy the contract at all.

The fix is to put IShippable in charge of those members. Its members are Address1, Address2, City, CompanyName, Country, FaxNumber, a read-only Name, PhoneNumber, State typed as RALVELIX.Data.State, ZipCode, and both GetShippingAddress signatures. I will add an Implements IShippable clause to each matching Supplier member. Both overloads map to IShippable.GetShippingAddress, and the compiler tells them apart by signature. The bodies stay as they are, so the text produced does not change.

I considered other routes. A shared base class for addresses won't work, because Supplier already inherits BusinessObjectBase(Of Supplier) and Visual Basic allows only one base class. There is also an IAddress interface with nearly the same members, but its State is a String. Supplier's State returns a State object, so that interface doesn't fit without changing the property's type. IShippable also carries the GetShippingAddress methods that AddressUtility works with.

A few details need checking. Supplier's State is declared As State, and I need to confirm that this resolves to RALVELIX.Data.State, or the Implements clause won't compile. CompanyName and Name don't appear among the members I'm touching, so I still have to make sure Supplier maps both somewhere, with Name as read-only. The properties remain Overridable. A subclass that overrides one still fulfils the interface through the base member, so inheritors need no changes. Customer and the other shippable types get the same treatment. On Customer, the ToString overloads should drop their Implements IShippable.ToString clauses, because the interface declares no ToString and the build would fail.

A test should cast a Supplier to IShippable. Reading each address property through the interface should return the same values as reading it directly. Calling GetShippingAddress with no argument through the interface should give the same text as passing AddressType.Standard. A second case should pass a Supplier straight to AddressUtility.GenerateShippingAddress for each address type and compare the result with Supplier's own GetShippingAddress(type). That pins down that routing through the interface leaves the output unchanged.